The road tests leave state behind that can break later tests. Listeners on the game's static events survive from one run to the next, and god mode and the pause flag stay set. Only this test class cleans up after itself, and only partly. The zone-change test can also stall or fail when the player meets a river or pit fork on the way. Several behaviours of the road have no tests at all:

- The canyon builder uses only canyon blocks.
- Enemies placed by the builders chase the player, and each attack costs ten health and records the right cause of death.
- A rolling boulder kills the pedestrian enemies in its path.
- A trolley throws the player to the side.

Today `RoadTests` implements `IDisposable` itself. Its dispose clears the `RoadController` so the builders leave the static block events, resets `Constants.IsGodMode`, and then calls the base `Dispose`. Other test classes need the same cleanup, and more of it. `Enter`, `PlaceChanged`, `Collect` and the `PlayerController` input events are static, so a test that fails part-way can leave listeners behind. Clearing those in the shared `GameTest` setup and teardown fixes the leak for every class. The teardown clears the road and hides the tutorial, and it resets god mode inside a `finally`. With that in place, `RoadTests` can drop its own `Dispose`, and its constructor no longer needs to touch god mode.

The zone-change test runs the player through the canyon and the mines with god mode on. God mode stops hits, but a river or a pit fork probably still ends or derails the run. Rather than stubbing the fork lists, I give `RunUntil` an optional flag. When it is set, the helper swipes up whenever the hero is on a `RiverIn` or `PitFork` block. It checks that the hero is in the `Run` state first, so it does not keep re-triggering while the jump is already in the air. Existing calls keep their behaviour because the flag defaults to false.

The mines' leg has a related problem. With the earlier zone length, the mines can reach a fork before they build their passage. So I set `OptionsStorage.ZoneChangeDistance` to 10 just before entering the mines' passage. The expected `NextZoneChangeDistance` then becomes the entry distance plus 10 instead of plus 100.

For each new block, the canyon-block test only checked that it attaches at the previous block's exits. It should also check that each added block's name comes from the canyon's straights, turns, thresholds, overhangs or forks. That way a builder handing out another zone's prefabs fails the test.

Then there are the new tests.

- **Trolley rebound.** The trolley test gains a check that the player is thrown past x = −1.
- **Enemy attacks, as a theory over both scenes.** It runs Level with the canyon builder and TestLevel with the river builder for up to 40 seconds. On every step it records the enemies in the `Chase` state and the health just before the step. The first `Enemy.Attacked` event captures the attacker, its block and the health after the hit. The test then asserts four things:
  - the block's builder is the expected type;
  - the attacker was chasing before it attacked;
  - health dropped by exactly 10;
  - `Hero.LastAttacker` matches the enemy type, through a small table that maps each enemy class to its `ReasonOfDeath`.
- **Boulder contact.** I place a boulder two blocks ahead and an orc five metres behind it in the same place, then start the boulder. Within three seconds exactly the orc must die, and the boulder must be chasing.

The boulder test depends on the boulder placeholder carrying a collider. Otherwise no contact ever reaches what it rolls into.

Edge cases: the attack theory must read health before each step, not at the start. Otherwise earlier damage would blur the ten-point check. The event handlers must be removed in `finally` blocks so that a failing assertion does not leak them. The new `System.Reflection` import is probably not needed by these tests.